Tournaments can only be stored as plain knockout brackets today. We want event tournaments that open with a group stage, so the saved tournament has to carry each group's standings table, the group-stage day being played, and which group the managed player is in. Older saves must still load as ordinary knockouts. The bracket screen and the simulation debug tool also need a reliable answer to two questions: which turn last holds a given player's match, optionally counting only decided matches, and which turn the managed player is currently on.

Right now the tournament record holds its definition, its turns, a week number and a season number. Its kind enum has only Normal, MTFFinalFrench and MTFFinalGold. Nothing describes a group stage, so an event tournament built around groups can't be saved or restored. Any screen that needs to know where a player stands also has to walk the turns by hand, and the new bracket browsing for simulated tournaments would need the same walk again.

I'm adding Event as value 3 to the enum. The record gets three new serialized members: a list of GroupPhaseResult tables in group order, groupDayCount counted from 0, and playerGroup counted from 1, where 0 means the player is in no group. All of them default to empty or zero, so an older save reads as a knockout with no group data. The proto tags have to be ones the contract hasn't used yet; I'm taking 6 to 8, but I still need to confirm the existing members stop below that. I'm exposing the list getter-only, like the other collections, so protobuf-net and Unity fill it in place. I'm adding fields here rather than making a separate group-stage record because the group stage belongs to one tournament and has to save and load with it.

For the turn queries I'm adding two helpers, and their conventions differ on purpose. GetLastTurnOf takes a profile and a finishedOnly flag. It scans the turns backwards and returns a 1-based turn number, or 0 when no match involves that profile. With finishedOnly set, a match counts only when its matchLog exists and hasAWinner is true. GetCurrentPlayerTurnIndex returns a 0-based index: the last turn in which any participant's profileId is of type Player. Participants with a null profileId, which are probably empty bracket slots, are skipped. When no turn holds the player, it falls back to the last turn, and Math.Max keeps that at 0 when there are no turns at all. That needs System in scope, which I should check.

Tests should cover these cases. A save written without the new members should load with an empty group list and zeros in both counters. Group tables should round-trip. GetLastTurnOf should return 0 for an absent profile and should ignore undecided matches when finishedOnly is set. GetCurrentPlayerTurnIndex should return 0 on an empty bracket and the last index when the player is in none of the bracket's turns.